The image counter gives inconsistent results depending on image width. When a row's byte length is not a multiple of four, each row is followed by padding bytes, and the counter seems to treat whatever memory sits there as part of the picture. Stale zero bytes there read as black marks. The same pattern of rings can then produce a different count at one width than at a slightly wider one. The count should depend only on the visible pixels, so that identical content gives the same result regardless of row padding.

In the counting routine, after the adaptive threshold is built with Adaptative(bm2, lum), the two drawing channels lum1 and lum2 are filled with white using Memory.Set. The fill covers 3*width bytes per row, starting at offset. That leaves the bytes between 3*width and the stride untouched in every row. The comment I'm writing says the filters read that row border, so they are probably picking up whatever was in the buffer before. If the memory came from a heap that previously held zeros, those bytes look like black marks along the right edge, and the count shifts. The fix is to fill the whole stride of every row starting from 0, so the padding is white like the rest of the canvas. I'd rather do that than make each filter stop at 3*width. The filters evidently rely on reading the border, and changing every filter's bounds is more invasive. I still need to check whether anything later relies on the pixel region starting at offset rather than 0. With offset 0 that start is covered by the new fill anyway.

For the test I want two bitmaps with the same content, one padded and one not. At 24 bits per pixel, width 186 gives 558 bytes per row, which needs padding, while 188 gives 564, which does not. Both have height 132 and the same six ring shapes. Before counting, I allocate and zero a batch of HGlobal blocks of the locked-buffer size and free them. That makes the heap likely to hand back zeroed memory. The test then asserts that the result label text is the same for both widths.